When the wizard suggests a default output filename from the first source MBOX file, it always chops off the last four characters. That mangles names whose extension is not exactly four characters, or that have none. The suggested name should drop only the real extension.

Today, zimbraEmail is taken from srcMboxFiles[0] after the last separator at index n. Then Substring(0, Length - 4) blindly removes four characters. That works for ".txt" or ".eml". It wrongly trims "name.mbox" to "name." and eats part of a name with no extension. A name shorter than four characters makes it throw. The result feeds into suggestedPSTPath, the save dialog's FileName, and the status text, so a bad suggestion is plainly visible to the user.

Path.GetFileNameWithoutExtension removes only the last dot-suffix and leaves extension-less names untouched, which is the behaviour wanted. For a compound name like "x.tar.gz" it still leaves "x.tar", which I accept here. The same four-character trim exists in the other wizard page that builds temp_name, so it gets the same fix. Tests should cover ".mbox", no extension, a very short name, and a dotted base name.